When a user types in a lookup box and the drop-down selector closes without a pick, the box text is cleared but the hidden ID from an earlier pick stays behind. The empty field then still carries a stale record ID, which can be saved with the form. Any selector that does not find a record should reset the ID to "0" along with the text. Also, the currency selector ignores what the user typed whenever the exchange-rate box is empty. It lists every currency instead of only the matching ones.

Every selector in this BLL class works the same way. It builds a filter from the text box, calls RefreshViewDownMenu on a DAL view, and on success writes the chosen name into txt.Text and the item ID into txt.Tag. On failure the else branch only blanks txt.Text and sets ForeColor back to black. Tag is left alone. If the box earlier held a valid pick, the user now sees an empty field while Tag still holds that item's HItemID string. Code that reads Tag to get the ID probably treats the field as still filled in. That mismatch is the first bug.

The fix is to reset Tag in every one of those else branches. Success branches store HItemID.ToString(), so the "nothing selected" value should also be a string, and "0" is the natural choice. I will write "0" rather than null or an empty string so that code parsing the Tag does not trip over a missing value. I could pull the failure path into a shared helper. But each method is self-contained and repeats the same two lines, and the related selector classes follow the same pattern. Adding one line to each branch keeps the change mechanical and easy to review. It is tedious, though, so I must be sure I do not skip any branch in this file or in the sibling selector classes.

The second bug is in the currency picker built on DAL.ClsGy_Currency_View. Its filter is a single "and ( ... )" clause that ORs three LIKE tests. HName and HNumber use the first box, and HExchangeRate uses the second. When txt2 is empty, the HExchangeRate test becomes like '%%'. Inside an OR, that matches every row that has a rate, so the name or code the user typed has no effect. The material selector elsewhere has the same flaw with its name, number and model boxes.

The repair is to build the OR clause only from boxes that actually hold text. Each non-empty box adds its own " or ..." fragment. If at least one fragment exists, I strip the leading " or" with Substring(3) and wrap the rest in " and ( ... )". If every box is empty I pass an empty filter, which keeps the old behaviour of listing everything in that case. I prefer this over swapping the OR for AND, because AND would change the meaning of a search with several boxes filled. Building the SQL text is still done through SqlText, and I keep it that way.

For edge cases, if only txt2 is filled, the clause becomes a rate-only search. If only txt is filled, the rate test disappears. A box containing only spaces is not empty by this test, so it still produces a broad LIKE. That is not something I am changing here. Success paths stay as they are, and so does the ForeColor reset.

A test should seed two currencies and type a name fragment with the rate box left empty. It should then assert that exactly one row is offered. Next it should simulate a cancelled pick and check that the box text is "" and the Tag is "0". The same checks are worth making for the material selector with only the number box filled. They also apply to at least one of the show-by-code helpers, where a lookup that finds nothing should now leave Tag at "0".